The shared logging library has been renamed from SolriroCommon to ConetCommon, and its logger class from SolriroLog to ConetLog. This file still writes its log messages through the old fully qualified names. Those are the error for an unimplemented animation and the two info messages for discarded DelegateCommand.Execute() calls. Those references need to point at the renamed library so the project builds against it. The messages, levels and control flow must stay the same.

In this file three calls use the fully qualified SolriroCommon.Logs.SolriroLog.Print with SolriroCommon.Logs.LogLevels and SolriroCommon.Logs.LogTypes. The first is in the animation switch's default branch. It logs ERROR under LogTypes.WORK and returns null. The other two are in DelegateCommand's Execute guard. One logs INFO and returns when IsEnabled is false. The other does the same when IsExclusion is set and isProcessing is true. The library now lives under ConetCommon.Logs and its class is ConetLog, so these names no longer resolve. In the related files the same swap is a plain rename: SolriroLog becomes ConetLog and the level and type enums stay under .Logs. That tells me Print keeps its shape: a level, a type and a message.

I keep the fully qualified form rather than adding a using directive. That keeps the change limited to the three call sites. The other files mix enum casings: they use LogLevels.Info and LogLevels.ERROR, and LogTypes.System and LogTypes.ERROR. Whether the uppercase ERROR, INFO and WORK members exist in ConetCommon still needs a check at build time. The Japanese message text, the return null and the early returns do not change. Any remaining SolriroCommon references elsewhere in the project also need a look. A test should pin down that a disabled command, or an exclusive command called while one is running, does not run its action. It should also check that an unlisted animation value, including None, still yields null.